Every menu part's view is built as soon as the toolbar loads, even parts the user never opens. This slows startup and makes every part pay its construction cost up front. Views should be created only when their menu entry is first selected.

Right now AddPart calls view() immediately and stores the result in Content, inside a try/catch that logs "加载[title]出错". AddWindow is separate: it stores a Func<Window> in View with IsDialog set to true, and OnChaged creates the window on selection. So windows are already lazy and parts are eager. I'll merge the two paths. AddPart will store the factory in View and take an isDialog flag, and AddWindow becomes a thin call to AddPart with true.

In OnChaged, the dialog branch returns early. After it, for a non-dialog item whose Content is null and whose View is set, I fill Content through CreateView(item) before the selection loop. That builds the view once and reuses it on later selections. CreateView probably needs to keep the old error logging, so a failing view doesn't crash menu switching; I still need to check that. The mqtt-refresh path also still needs a look, since it may touch Content before the first selection. A test should check that a factory is not called at registration, is called once on first selection, and is not called again on reselect.